When staff are assigned in the coaching edit screen, the saved team can differ from the one chosen in the Team dropdown. The team list there is sorted differently from the dropdown. The chosen team must be the one that gets assigned, so coaches land on the intended team.

Right now the save handler finds the team id like this. It filters TeamList to exclude Id 55, orders it by City, and takes the entry at ddTeam.SelectedIndex - 1. The minus one skips the placeholder first row. The existing comment already says the Team dropdown and Create both order by CityName. So the index lines up with the dropdown only when sorting by City and by CityName gives the same order. When the two disagree, the saved id belongs to some other team. That affects both CreateMode and edit.

The fix is to order by CityName here too, keeping the same Id != 55 filter and the same index offset, so all three places share one sort key. I could instead carry the id in the dropdown items. That would be a larger rewrite, and matching the key is enough. I'll also rewrite the comment to say the ordering is shared. A test should pick a team whose City order and CityName order differ, select it in the dropdown, save, and check the assigned team id.